Board-cell buttons on the menu screens draw nothing at the moment, and asking such a cell for its pixel height throws. Each cell should draw as a rectangle sized in cells of the UI grid plus an optional pixel pad, so that the buttons become visible and can be sized sensibly.

Right now UIMeshCell only declares buttonWidth, buttonHeight and buttonSizePixelPad, with no defaults. GetPixelHeight throws NotImplementedException, and there is no OnFill, so the widget produces no geometry. The base class UICustomMesh is being filled in to keep _cell, the pixel size of one cell of the 4x8 grid. It starts at 50 and is updated from UIUtil once the sizes are set up. The base class also provides AddRect. Given that, the cell should reuse AddRect rather than build its own vertices, in the same way as UIMeshRect2 and UIMeshSplash.

OnFill draws a rectangle centred on the widget. Its width is buttonWidth times _cell plus buttonSizePixelPad.x, and its height is buttonHeight times _cell plus buttonSizePixelPad.y, drawn in the widget's color. GetPixelHeight returns _cell, so it means one grid cell, not the padded height. I default width and height to 1 and the pad to zero, so a newly added cell is one cell square. That matches what the scene builder assigns. A test should check that the size follows _cell both before and after the grid is set up, and that the pad is applied in pixels.